The game's audio has two gaps. Horny's voice lines play with no subtitles, even when the player has turned subtitles on in settings. Tapping a HUD button, or any other button wired to a handler by name, also makes no click sound. When subtitles are on, each part of a voice line should show its subtitle as the centre-screen message, and nothing should show when they are off. Every button tap should post the UI click. This matters for accessibility and for feedback on taps.

When the scene is built, the HUD buttons and message buttons get only a UIButton and their handler. Nothing posts AudioController.Ui.Clicked, so I add UIButtonAudioEvent in both the Message and Button helpers. The voice events are named like every other group, "Type.Field". Voice markers probably look events up by their Wwise name, though that still needs a check. To match, I name the Voice groups as Wwise does: play_vo_horny_ followed by the lowercased field name. That lets each marker of a line such as RateApp map to its SUB_ string, which goes to the centre-screen message only while AudioController.Subtitles is on. The setting comes from the saved SUBTITLES_SETTING pref.

For the test I set the pref to 1 before Scene.Start and delete it in a finally block so other tests are unaffected. I tap UI Root/HUD/QuestButton and expect exactly one posted click. Then I post Voice.RateApp and poll the MessageLabel for a few seconds, because messages queued earlier show first. Both the _01 and _02 subtitles must appear in turn. After that I turn Subtitles off, post RateApp again, and check that the first subtitle never shows.